Phone numbers written with the old two-digit prefix "01", such as "01 234 56 78", are normalized to area "041" (Lucerne). That prefix was Zurich's, which is now "044", so these contacts get looked up and dialed under the wrong area. They should map to "044".

Today NormalizePhoneNumber, on a number that starts with "01", sets area to "041" and strips the first two characters. The comment calls it a national number. That is wrong. A leading "01" followed by the subscriber digits is the old Zurich area code. When Zurich moved off "01", the replacement code was "044", not "041". The fix is to map "01" to "044" while still taking the remaining digits as the subscriber number. I also want to reword the comment so the mapping isn't "corrected" back later.

This branch probably comes after the "0041"/"+41" handling and before the bare "1" check, and its order needs no change. The test should pin "01 234 56 78" normalizing to true with area "044" and phone "2345678". Next to it, the existing cases ("044 …", "0041 79 …", and the false returns for the foreign "+49" and "001" numbers) should still pass unchanged.